Two FitBank partner flows crash with a NullReferenceException. One happens when a payment request arrives with no QR code information. The other happens when the stored config has no AccountKey. Both should carry on normally: the external reference should still be built from the parts that exist, and the account key should still be refreshed from the request.

Right now, after a payment succeeds, the code builds the partner transaction's ExternalReference from request.QRCodeInfos.DocumentNumber joined with request.DocumentNumber by "§". When QRCodeInfos is null, for example a payment that did not come from a QR code, this throws. That happens after the payment is already done, and before the transaction is saved with IsPayed set to true. I am using a null-conditional access. With it, the interpolation puts an empty segment before the separator, and the reference keeps its two-part shape. Anything that probably splits on "§" later should still work, though that still needs a look.

The second crash is the key check, which calls config.AccountKey.Equals(request.AccountKey). It throws when the stored key is null. I am switching to the static object.Equals so that null on either side compares safely. If both are null, nothing is assigned. If only one is null, the request key is copied over. Tests should cover a null QRCodeInfos and a null config key.